The hotkey setup code is hard to follow because its helper closures and functions have opaque two-letter names: fw, fs, ft, fu, pg and oh. To see what setHotKey does, a reader has to jump to each definition: which closure runs the hotkey's action, which one turns a key into text for the trace, which one is the empty key-up handler, and which function writes trace lines. I want these helpers to carry names that say what they do, so the hotkey registration reads on its own. Behaviour must not change at all.

Right now the Invoke that takes the BehaviorSubject for a hotkey builds its clear action from fs<Key> and passes in toolbarViewModel, settingsViewModel, requireToolbarVisible and downFunc. It logs through pg<string>, joins the key list using ft<Key>, and hands fu to registerHotkey as the first function in the tuple. fs runs downFunc first and then calls Intialise.oh with the result. pg adds the line to globalTraceStack and also passes it to Core.trace. The class fw is an FSharpFunc from IObservable<bool> to IObservable<bool>, so it probably removes repeated values. Its body still needs a look to be sure. None of these names tell the reader what the helper is for, and that is the whole problem.

I am going with a pure rename. Each new name describes what the helper already does: fs becomes RunHotkeyAction, ft becomes KeyToString, fu becomes NoKeyUpAction, pg becomes GlobalTraceWriteLine, oh becomes ShowToolbarAfterHotkey, and fw becomes DropRepeatedValues. I could also restructure, for example by inlining the key formatting as a lambda. But that would change the shape of the closures that other code builds, and it would make a behaviour-neutral review harder. Renaming keeps every signature, field and call order as it is.

The renames cross files. The class definitions for fs, ft and fu and the static methods pg and oh live elsewhere, so their declarations, constructors and doc comments must change together with these call sites. The comments on the requireToolbarVisible field and on Invoke in RunHotkeyAction still mention oh and need updating as well. I also need to search the project for any other use of pg, oh, fw or the closure classes, so that nothing is left pointing at an old name. The classes are marked Serializable, so renaming them would break any stored serialized form. I expect nothing persists them, but that is worth a quick check.

A test only needs to confirm that nothing changed. Setting a hotkey should still produce a trace line of the form "setHotKey: K; A, B". If formatting throws, the error line and the settingsString line should still be written. And registerHotkey should still receive the no-op key-up action, the clear action that runs downFunc before the toolbar check, the hotkeysAllowed stream, and the de-duplicated suspend stream.